The Designer's view and view-model files have collected many `using` directives they no longer need. This brings compiler and IDE warnings, clutters the file headers and suggests dependencies that are not real. The unused imports should go, and the code must still build and behave exactly as before.

This file, which imports the ExportKc activity settings and exceptions, still brings in `Brateria.Enterprise.Common.UI.GuiHelper`, `Brateria.Enterprise.Common.Helper_Classes` and `Brateria.Enterprise.Common.Structures.Script`. Nothing in the body probably uses them any more. They are most likely left over from earlier refactoring. I am deleting those three directives and leaving the rest of the file alone. I have not audited every remaining import here, so some others may also be unused. Deleting them and rebuilding is a simpler check than auditing each type by hand. If a type from one of these namespaces is in fact used, the compiler reports it at once.

The same cleanup runs across many other Designer view and view-model files. In a few of them an import of `Brateria.Enterprise.Common.UI.Gui` has to be added or kept. That is probably because a type those files use lives there and was reached only indirectly before. No behaviour changes, so no new test is needed. A clean build, with the existing tests still passing, is the check.